The Zebra EMDK binding does not compile because `VersionManager` and `SerialComm` still refer to types under the `Com.Symbol.Emdk` namespaces. The managed wrappers for EMDK now live under `Android.Scanner.Zebra.EMDK`, including `EMDKBase`, `SerialCommConfig` and `SerialPortInfo`. These two classes should use those managed types for their base class, the `Config` property and the `PortInfo` property. This needs to be consistent so the library builds and users see one coherent namespace for the Zebra scanner API. The Java-side class names and method signatures must stay exactly as they are.

Both classes in this file are declared inside `namespace Android.Scanner.Zebra.EMDK`. Their supporting types are still named under the old scheme. The usings pull in `Com.Symbol.Emdk` and `Com.Symbol.Emdk.Serialcomm`. `VersionManager` and `SerialComm` both derive from `global::Com.Symbol.Emdk.EMDKBase`. The `Config` and `PortInfo` properties are typed as `Com.Symbol.Emdk.Serialcomm.SerialCommConfig` and `SerialPortInfo`, and their getters pass those types to `GetObject`. The file is already half-migrated: inside `n_SetConfig_Lcom_symbol_emdk_serialcomm_SerialCommConfig_`, `__this` is resolved as `global::Android.Scanner.Zebra.EMDK.Serial.SerialComm`, while the argument on the next line still uses `Com.Symbol.Emdk.Serialcomm.SerialCommConfig`. So the managed names were moved, but the cross-references in this file were not.

The cause is plain. Fully qualified `global::Com.Symbol.Emdk...` names do not follow a renamed namespace, so they stay broken until each one is rewritten. I will retarget every managed reference to the new home. That covers `EMDKBase` under `Android.Scanner.Zebra.EMDK`, plus `SerialCommConfig` and `SerialPortInfo` under `Android.Scanner.Zebra.EMDK.Serial`. The using directives get the same swap. The `using Android.Scanner.Zebra.EMDK` line is redundant inside a namespace of the same name, but it does no harm.

The code suggests two other approaches, and I am not taking either. One is a `Com` namespace alias to paper over the old names. That would keep the stale naming visible in a public API that now presents itself as `Android.Scanner.Zebra.EMDK`. The other is to keep or add managed types under `Com.Symbol.Emdk` as well. That would give one Java class two registered managed peers, and `GetObject` could then hand back a wrapper of a type the caller does not expect. Rewriting the references keeps exactly one managed type per Java class.

What must not move is everything on the Java side. The `Register` attributes on the classes, such as "com/symbol/emdk/VersionManager" and "com/symbol/emdk/serialcomm/SerialComm", keep their names. So do the JNI descriptors like "()Lcom/symbol/emdk/serialcomm/SerialCommConfig;" and the member keys passed to `InvokeVirtualObjectMethod`, because those are Java package paths, not C# namespaces. The handler names, such as `GetSetConfig_Lcom_symbol_emdk_serialcomm_SerialCommConfig_Handler`, also stay, because they are looked up by string. Behaviour stays the same as well. `Config` still returns a fresh wrapper that must be written back through the setter for changes to apply, and `PortInfo` still calls Java on every get with no managed caching.

Something still needs a look. `SerialComm` appears here within `Android.Scanner.Zebra.EMDK`, yet the callback refers to `Android.Scanner.Zebra.EMDK.Serial.SerialComm`. I need to confirm that these resolve to the same type, probably through an enclosing `Serial` namespace elsewhere in the file. If they are different types, the callback would target the wrong class. Other `Com.Symbol.Emdk` references across the binding probably need the same treatment. The sibling fixes elsewhere point to a general cleanup pass to get the project compiling again: the stray `@global::` in `typeof`, the `Throwable` casts in the Ixvenor logging wrappers, and the `StubInvoker` and `IScannerService` registration changes. A project-wide search for `Com.Symbol.Emdk` should come back empty afterwards.

Compiling the project is the primary check. Beyond that, a test should pin down the following. `SerialComm` and `VersionManager` are subclasses of `Android.Scanner.Zebra.EMDK.EMDKBase`. The `Config` property type is `Android.Scanner.Zebra.EMDK.Serial.SerialCommConfig`, and `PortInfo` is `Android.Scanner.Zebra.EMDK.Serial.SerialPortInfo`. The `Register` attributes on these members still carry the unchanged "com/symbol/emdk/..." names and signatures, which can be checked by reflection. On a device, reading `Config`, changing it and assigning it back should round-trip through `setConfig` without a cast failure in the callback.